The in-game interstitial only shows when GameCount is exactly 2, so if the counter ever runs past 2 the ad never shows again. Also, the word reward popup breaks after the last daily word, when WordIndex has wrapped to 0. Both should keep working.

The interstitial check in IngameMenuController tests GameCount == 2 and then resets the count to 0. If anything increments GameCount past 2 without passing through this branch, the equality never holds again and the ad is silently lost. Testing for >= 2 keeps the same first trigger at 2 and recovers from overshoot. The reset to 0 stays as it is. The menu side in MenuMain has the same exact-equality pattern on MenuCount, so I'm changing it the same way there.

WordGameRewardPopup reads dailyWords[WordIndex - 1], assuming WordIndex lies between 1 and dailyWords.Length. After the final word, WordIndex has wrapped to 0, so the index becomes -1 and throws. I could special-case 0, but indexing with (WordIndex - 1 + Length) % Length covers the wrap in one expression and keeps normal indices unchanged. A test should pin GameCount above 2 still showing and resetting, and WordIndex 0 giving the last word with CoinPerChar times its length as the coins.